Switching to a multi-scene with the transition loader fails. Each scene is loaded additively and its root object is looked up by name straight away. That lookup does not find the root yet, so reparenting under the bridge object breaks. The scenes need to end up correctly grouped under the bridge before the transition animates back in.

In the coroutine, after the transition's AnimateOut finishes, I create a GameObject named after the bridge type and parent it to the Context. I add the bridge component to it. Then, for each scene in multiScene.Scenes, I call Application.LoadLevelAdditive and immediately call GameObject.Find(scene.name) to reparent that root. The engine only adds additively loaded levels on the next frame, so Find probably returns null and accessing its transform throws. That leaves the transition stuck after animating out.

Since this is already a coroutine, I can issue all the LoadLevelAdditive calls first, yield return null once, and then build the bridge object and reparent each root. A single yield covers all scenes because they were requested in the same frame. Creating the bridge object only after the yield also keeps its component from existing before its children do. A test should confirm that every scene root is a child of the bridge object before Loader.StartPrefab runs and before AnimateIn starts.